In the GameTest base class, the Do and Launch helpers each carry their own identical copy of the code that redirects Console.Out, runs something, restores the console and returns the captured text. Keep one shared copy so that both behave the same and any fix to capturing lands in one place.

Do and Launch both make a StringWriter, save Console.Out, call Console.SetOut, run their work in a try, restore the original writer in finally, and return the buffer's text. The only difference is what runs inside the try: Do loops over commands calling Player.Do, and Launch calls Player.Launch. That duplication is a quiet risk, because a change to how output is captured could reach one helper and miss the other.

I'll move the redirect, restore and return steps into a private static Capture method that takes an Action. Do then becomes an expression body passing a lambda that loops over the commands, and Launch passes Player.Launch as a method group. The restore stays in finally, so a throwing command still puts the console back. Capture needs the System namespace for Action, which the file probably already imports. Callers see nothing different. The existing tests are enough to confirm Do and Launch still return the printed text.